Decimal numbers in scripts are read according to the machine's culture. On a German-locale system, "1.5s" comes out wrong because the comma is the decimal separator there. Scripts should read the same on every machine, so "1.5" must always mean one and a half, with a test that proves it.

The number property on a token matches a run of digits and dots with a regex and then calls Double.TryParse without a format provider. That parse uses the current culture. Under de-DE the dot is a group separator, so "1.5" does not come out as 1.5. Script syntax is fixed and always uses a dot, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. Converting the regex match by hand would also work, but the invariant culture is the standard fix and keeps the existing rule that a run with two dots fails and gives 0. The preprocessor's ToLower has the same kind of dependence, and ToLowerInvariant removes it.

The test in the lexer tests changes CurrentCulture to de-DE and checks that Lexer.Process("1.5s") yields a first token whose GetNumber is 1.5. It restores the old culture in a finally block so other tests are not affected.